The folder-path cleanup in MyStrings assumes Windows. On Linux it turns an absolute path into a relative one by dropping the leading separator, and it leaves backslashes in place. Paths should come out usable on Linux while Windows behaviour stays as it is.

Today the cleanup collapses doubled backslashes and, in one branch, strips a leading backslash with Ordner.Substring(1). After that it collapses any remaining doubles with ReplaceAll. If the result still starts with "\", it prepends another one to form a network-share prefix. On Linux a leading separator marks the filesystem root, so stripping it silently makes the path relative. The remaining backslashes are also not separators there. This probably fits the wider effort to run without native shell32 calls.

I'll make the leading-strip conditional on IO.Path.DirectorySeparatorChar being "\"c, so Windows keeps its current behaviour. After the double-backslash collapse, I'll replace every "\" with "/" when the separator is "/"c. The conversion goes before the network-prefix check. That way nothing starts with "\" on Linux, and no UNC-style prefix gets added there. Tests should pin down two cases. On Linux, a rooted path keeps its leading "/" and mixed or doubled backslashes end up as single "/". On Windows, the existing output is unchanged, including the leading-strip and the network prefix.